The "Movimiento" menu entries for sales returns and purchase returns in the stock MDI open the movement forms directly, so the user cannot first choose ranges or filters. Each entry should open the range-selection screen, which then produces the filtered movement report.

Today MovimientoToolStripMenuItem7_Click creates a MovimientoDevolucion form and MovimientoToolStripMenuItem8_Click creates a MovimientoDevolucionCompra form. After setting ModuloCodigo, both go through the Entrar_OpciondeMenu permission check. Neither form gives the user a way to narrow the data by range. The range screen RangoMovimientoDevolucion now has its own MovimientoDevolucion routine. That routine feeds infMovimientoDevolucion the two range text boxes plus condiciones and orden, then shows the report in VerInformes. So the range form should be the entry point, and I only need to change which form each handler creates. The ModuloCodigo strings and the permission flow stay as they are. This keeps the existing access rights working and leaves the comment about the shared "Movimiento de Productos en Compra" module accurate.

I still need to confirm that RangoMovimientoDevolucionCompras exists and builds its purchase-returns report the same way. I also need to check that the rest of each handler, which I can't see here, works with the new form types, for example any MdiParent or Show calls. A test should check three things: each menu opens the range form, a user without permission is still blocked, and the report respects the chosen ranges and ordering.